The challenges panel is built with made-up text already filled in: "0 - 120", "Challenge 1", "Destroy 25 blocks in total." and "0 - 25". So before the challenge system fills in real values, the menu can show a challenge or progress the player doesn't have. The panel should only show what the challenge state reports, such as 24 - 25 for a player at 24 blocks.

When the scene is built, CompletedChallengesText, NextChallengeTitleText, NextChallengeDescriptionText and NextChallengeProgressText each get a string literal that matches a fresh player's first challenge. Those literals are only correct for a brand-new save. For a player with stored progress, or for any run where the UI is not refreshed, the panel shows stale numbers. The new menu test also checks the text history in order. It expects "0 - 120" and "Challenge 1" to come from the challenge logic, with the progress reading "24 - 25" rather than a hard-coded "0 - 25". Anything the builder writes up front pollutes that record.

The builder should not try to compute the right strings itself, because that would copy the challenge rules into the scene code. I'll build all four texts with string.Empty and leave the filling to the challenge logic. The edge case is whether something actually sets these texts when the menu opens, and when a challenge completes. The rules tests expect the title to read "Challenge 5" after a completion, so that path probably exists, but I still need to check the menu-open path. A test should open challenges with 24 blocks stored and assert the exact text sequence.